In the generated game scene, the three lane spawners can spawn enemies in the same frame, which makes a level's waves bunch up and makes what happens hard to predict or test frame by frame. Separately, the orc (the melee enemy) does not fight properly: it seems to stop at the wrong range, and its weapon's hit box is too narrow to reliably reach the unit it is fighting. I want the scene builder to stagger the spawners so no two ever spawn together, and to make orcs actually land their melee hits.

Right now each spawner's R is set to i + 1, so the three lanes first wait 1, 2 and 3 seconds. The waits after that are whole seconds, so the spawners line up on the same frames again and again, and two or three enemies appear in one frame. Staggering by whole seconds cannot fix this. The offsets have to be fractions of a second. I'll keep the values in a small table beside LaneZ, indexed by lane: 1, 1.14 and 1.62 seconds. At the frame time I expect, that is 50, 57 and 81 frames. Each offset then stays the same modulo 50 frames, so the lanes never share a frame. I'll put that reasoning in a comment on the table, because the numbers look arbitrary without it. If the engine's frame time ever changes, the frame counts in the comment have to be checked again.

For the orc, I'll raise the first value passed to Foe from 9 to 20. That is probably the range at which it stops its approach. The goblin uses 40 there, and the fighters' equivalent is minDist. This needs a look to be sure 20 sits sensibly next to the other arguments. I'll also widen the Weapon trigger box from 1×1×4 to 5×1×5. It stays centred on the weapon object and keeps the same tag and layer. Weapon() is shared, so the player units that use it get the wider box too. Their reach should be checked.

Tests run through the host should pin this down. In a level, spawns from different lanes should never happen in the same frame. An orc that meets a player unit should stop, swing, and reduce the unit's health.